After a successful login, the current user holds no module permissions, even when the licence is valid and includes features. The user should get the basic module plus every feature module the licence actually holds, and nothing more. These permissions should last for the rest of the session, so that licensed modules are available right after logging in.

Today the parameterless `InitializeModulePermissionRights` only calls `ValidateLicense`. The per-module overload does check the licence and, for a module with an entry in `fFeatureKeys`, whether `_device.HasFeature` holds. Neither one ever grants anything to `ICurrentUserContext`, so its `ModulePermissions` stay empty. Also, `SetLoggedInUserFresh` keeps `ModulePermissions2` only when the re-read user matches the logged-in id, so granted modules could be dropped. I'll keep them unconditionally. The login controller also needs to call the parameterless method once the login succeeds.

I'll make the parameterless method run the overload for `Basic` and then for each key of `fFeatureKeys`. Only the `Basic` result is returned, because a feature the licence lacks should not turn the whole login into a failure. The overload grants a module only when validation passed, and only when the module is `Basic` or has a feature key. A keyed module is therefore granted only when its feature is present, and unkeyed non-basic modules get nothing. I'm assuming `Basic` has no feature key; if it did, it would be granted twice, so I still need to check whether `GrantModulePermission` ignores duplicates. A test should log in under a licence holding only TM_ELECTRICAL and assert that the permissions are exactly `Basic` then `Electrical`, in that order.